The test runner's command layer is looser than the game it drives, so scripted tests can pass where a real player could not. "press" reaches methods and arguments that no button click could supply: enums, "1"/"0" for booleans, extra optional parameters. It also prints return values. "show" lists rows that sit under an active Mask, such as the empty row the ranking window hides, so screen assertions see text the player never sees. Presses should be limited to what a click can pass, and "show" should report only what is actually on screen.

Today Execute skips blank lines and any line whose first word starts with "#". It binds "press" targets through Bind. Bind walks the type and each base class with DeclaredOnly, collects every non-generic method of that name, and accepts one that takes no argument or whose first parameter can be converted, filling any remaining optional parameters with defaults. The private Convert helper is generous. It handles enums by name or number, accepts "1" and "0" as booleans, and takes a char from the first letter. After the call, a non-void result is printed as "Type.method => value".

That is more than a UI button can do. A click hands over at most one value, and only a string, bool or number. It does nothing with a return value. Because of this, tests can drive code paths the player cannot reach, and they can read results no screen shows. I want press to behave like a click. So I am narrowing the candidates to methods with at most one parameter. With no ARG, a method qualifies if it has no parameter or its single parameter is optional, and it gets the default. With an ARG, the single parameter gets System.Convert.ChangeType under the invariant culture. Any conversion failure is caught and the next candidate is tried. The Convert helper goes away, and so does the printed result; Invoke's return value is simply dropped.

I considered keeping the base-class walk. A plain GetMethods with Instance, Public and NonPublic already covers what the game binds to. Private methods declared on a base class will probably no longer be found, and I need to check that no test presses one. The edge cases follow from ChangeType. An enum parameter now fails to bind and produces the "takes no argument" message. "1" is no longer a bool. A single-letter string still converts to char. A method with one required parameter plus optional ones is no longer a candidate at all. The "needs an argument" and "no method" messages keep their wording.

For show, Shown now also treats a transform as hidden when it carries a Mask that is enabled. That is how the ranking window hides its empty row, and without this check the row's text leaks into the screen dump. This is coarse: it hides the masked subtree entirely rather than clipping it. That fits the one use I know of, but any other enabled Mask in the scenes would hide its children too, so the leaderboard and menu screens need a look afterwards.

I am also dropping the "#" comment skip in Execute, so a "#" line is no longer treated as a comment. I need to confirm the test scripts no longer carry such lines. TextOf stops reading GUIText. I should check that nothing the tests assert on relies on it, and the summary comment should list only Text, TextMesh, tk2dTextMesh and InputField.

Tests should pin down several things. A press with a numeric, a bool ("true"/"false") and a string argument reaches the method. An enum or "1" argument fails to bind. A non-void press prints nothing. An optional single parameter with no ARG runs with its default. On the ranking window, show leaves out the masked empty row while still listing the real entries. The leaderboard, menu and services flows should run entirely through such clicks.